The tabbed editor for multi-page text in the settings form throws a NullReferenceException when an editor's value is null. That happens when a value changes on the last page or when an empty page loses focus. Null should count as empty so that editing works.

Two handlers call ToString() directly on values that can be null. The first is the value-changed handler, which reads e.OldValue and e.NewValue to decide whether the last tab page went from empty to non-empty and a new page should be appended. The second is the focus-lost handler, which reads editor.EditValue to decide whether an emptied page should be removed. A freshly created or cleared DevExpress editor probably carries null rather than an empty string. In that case ToString() throws before string.IsNullOrEmpty can run. Convert.ToString returns an empty string for null and gives the same result as ToString() for strings. So null and "" are both treated as empty, and the append and remove logic stays as it is. A null-conditional call would also work, but Convert.ToString keeps each condition a single readable expression.

The page-count guard that keeps at least one page is unchanged. A test should set text on the first advertising memo, save, and check that CFG.FA_WERBUNG_N holds it as the first element. That exercises the path where the old value was null.